In GroundStationManager.Load, the local variable holding the newly created ground station is named Gsbd. The name is cryptic and hurts readability. Rename it to something descriptive so the loading code reads plainly, with no change in behaviour.

Load instantiates GSTemplate under the planet child at index data.planet. It fetches the GroundstationPropagator and sets its gameObject name, Lat, Long, FOV and Planet from the GSData. Then it adds the propagator to GSProp and calls Initialize. All of this goes through a local called Gsbd, and what that abbreviation means is unclear. Anyone reading the method has to infer from the type that it is just the ground station being built. I want to rename it to groundstation, which matches the component type and the lower-case style of local names.

This is purely a rename. The statement order stays the same, including Add before Initialize, and so do the field assignments and the out-of-range behaviour of planet.GetChild noted in the comment. The variable is local, so nothing outside Load is affected and no other code needs updating. A test is not really needed. At most, a load round-trip should still produce a named, initialized station in GSProp.